The test console's `set` command can't assign Vector3 values such as an arm's localPosition, and it can't assign a Unity object reference either. Tests that want to position things or wire references have to work around it. `set` should accept "x,y,z" for vectors and a path for object references.

Today the value parser handles enums and strings, then hands everything else to System.Convert.ChangeType with the invariant culture. Vector3 isn't IConvertible, so a value like "0,2.2,1" fails. The same goes for any UnityEngine.Object field. The arm-fight tests need to set PlayerController.PlayerArm.localPosition directly, so I'll add a Vector3 case that splits on commas and parses each part as a float with InvariantCulture. That keeps decimal points from depending on the locale. It assumes exactly three components; fewer will probably throw on indexing, which is acceptable for a test console.

For object references, I'll reuse the existing path resolver instead of writing a second lookup, so a value is written the same way as a path on the left of `set`. That needs Resolve to be static, because the parser it's called from is probably static; I should confirm it has no instance state. Tests should check that a Vector3 round-trips through get, including clamped values, and that a reference resolves to the same object.